When a new notice is added while the current one is fading out, it starts immediately, and two notices overlap on the same text and plate. A notice added during the fade-out should wait until the current one has fully disappeared, then show in turn.

Right now the coroutine in MessagesController waits the realtime 2 seconds and then sets isShow to false before it runs the fade-out loop. From that point on, anything that checks isShow sees the display as free. A notice that arrives during the fade probably calls ShowMassage, finds isShow false, and starts its own display on the same textMassage and plateMassage objects while the old fade is still changing fadeColor. At the end of the old coroutine, textMassage and plateMassage are set inactive, which can hide the new notice, and then ShowMassage is called again.

The fix is to clear isShow after the fade, next to the SetActive(false) calls and directly before the chaining ShowMassage call. The late notice then stays queued, and the existing chaining picks it up. I also need to reword the comment that describes the early clearing. A test should add a notice during the fade-out and check that it starts only after the first notice's objects are deactivated, with no overlap.